UIButtonInvoke with a value-type T always passes its parameter, because a value type is never null. Pointing it at a public method that takes no arguments therefore fails when the trigger fires. Parameterless methods should simply be called without the argument, whatever T is.

In SendForObject I look up methodName on the component's type by reflection. I invoke it with null arguments only when parameter is null. Otherwise it gets the parameter. For a reference T that is fine: leaving parameter unset lets you target a no-argument method. For a value type like int or float, parameter is never null. Every call then passes one argument, and reflection rejects that on a method with no parameters. The doc comment on parameter even states this limitation.

The fix is to also call without arguments when the resolved MethodInfo's GetParameters() is empty. I decide from the method's signature, not from T, so it works the same for value and reference types. I don't try to match types or handle several overloads. GetMethod can still return null or throw on ambiguity, and this change leaves that as it is. The class summary and the parameter comment need updating to match.

A test should check two things with an int T. A parameterless target gets called. A one-argument target still receives the value.